The PvP duel test helper can crash mid-fight. When the opponent dies, its enemy object is removed before the game reads the pvpend reply. The loop then asks the absent enemy whether its tap window is open and throws, instead of waiting for the result. The test that duels until a touch lands also gives up too early, because the tap window opens only by chance. Both tests should run reliably to a result.

In Fight, each turn of the loop reads Singleton<ObjectManager>.Instance.CurrentEnemy.IsClickEvent to choose between "touch Lexi#2" and "wait 1". That holds while the opponent is alive. Once it dies, though, CurrentEnemy is cleared before "[Recv] pvpend" shows up in the log, so the next turn dereferences null and the test fails with an exception rather than an assertion. I'll fetch the enemy into a local once per turn and only touch when it is non-null and IsClickEvent is set. Otherwise the loop plays "wait 1", which is what it should do while pvpend is pending. Checking the log for the opponent's death instead would be more fragile than asking whether an enemy exists. The 70-iteration bound and the final Assert.Contains on pvpend stay as they are, so a missing pvpend still fails clearly. I'll extend the summary comment to say why a null enemy is expected.

The second test loops until "### TouchEvent Damage : " appears, and each round needs a fresh search, fight and win. The tap window depends on a stun and then a roll (the slot's 90 in per mille), so 20 rounds probably miss it too often. I'll raise the cap to 60. The loop still stops at the first hit, so passing runs take no longer.